A cut-cone volume question and a plain cone question with the same radius and height can compare as equal, depending on which one's `Equals` is called. Equality should be symmetric, and questions of different conditions should never be treated as the same question.

Today `Question円錐.Equals` checks only for null, then branches on this object's `mEN図形の問題の条件`. The other question's condition is never compared. Take a cut question and a plain one with the same base radius and height. The plain one's `Equals` takes the non-cut branch, which compares only `mI底面の半径` and `mI円錐の高さ`, so it says "equal". The cut one's `Equals` also compares the cut fields, so it may say "not equal". That breaks symmetry. Anything that dedupes questions through this method probably depends on the order of the call.

I could extend the non-cut branch to also look at the cut fields. The simpler rule is that differing conditions are never equal, so I add that check next to the null check. After that, the cut branch only ever runs when both questions are cut questions, and I update the comments to say so. `GetHashCode` may also branch on the condition, so it still needs a look to stay consistent, though mixing the condition into the hash is optional. The test should build a cut question and a plain `円錐の体積を求める半径から` question with the same radius 6 and height 9, and assert inequality in both directions.